In the perspective camera, dragging to pan does not keep the view under the pointer. The view lags or runs ahead of the mouse, depending on the window size. The keyboard move commands should still shift the view by the same share of the screen at any zoom. Both mouse and keyboard panning should behave consistently at any zoom level and window size.

PanBy currently divides its arguments by ScreenSize.X and ScreenSize.Y, then multiplies by 2.0 and ZoomFactor before subtracting from PanOffset. Its comment says the input is a normalized step, and MoveLeft, MoveRight, MoveUp and MoveDown pass ±0.1. A mouse drag probably supplies pixel deltas, though that caller still needs a look. The division by the screen size already treats the input as pixels, unlike the comment and the move methods. The method's units are ambiguous.

I'm fixing this by settling PanBy on pixels as its unit. Its math already treats the input that way, so I only need to update the comment. The four move methods then scale their 0.1 by ScreenSize.X or ScreenSize.Y, so a key press still moves a tenth of the screen. I'm keeping one entry point rather than adding a separate normalized overload, which would duplicate the zoom conversion. I'll check the other PanBy callers against the pixel contract. A test should confirm that MoveRight changes PanOffset.X by 0.2 times ZoomFactor regardless of screen size. It should also confirm that a pixel delta equal to the full screen width moves by 2 times ZoomFactor.